The image column in our data grid leaks GDI resources. Each paint creates a background brush and a bitmap, and neither is released, so long sessions exhaust handles. In File mode, empty (DBNull) cells are also treated as file paths. Painting should release what it uses and skip empty file cells.

The Paint override allocates a fresh backgroundBrush, sets its color depending on selection state, and fills the bounds. It then obtains bmpColValue through GetBitmap and draws it inside a try whose catch rethrows a generic exception. Neither object is ever disposed, so every repaint of every cell leaves a GDI brush and a bitmap waiting on the finalizer. I dispose the brush right after FillRectangle, since nothing later uses it. For the bitmap I add a finally on the existing try, so it is released even when drawing throws and the catch rethrows. That beats disposing after the try, which the throw would skip. I still need to check whether GetBitmap can hand back a cached or shared bitmap, such as one from an ImageList, because disposing that would break later paints.

In GetBitmap's File case, data.ToString() on DBNull yields an empty string, and GetBitmapFromFile then tries to load it. I guard with data != DBNull.Value so bmp keeps its prior value. That is probably null, and I must confirm the finally does not dereference a null bitmap. Tests should paint a DBNull row in File mode without error and repaint repeatedly without handle growth.